The mission test helper doesn't really tap a mission. It calls the slot's handler directly, swallows any exception, pokes private deck-screen fields and bolts a navigation component onto the mode dropdown. The mission tests should drive a real tap, wait for the deck screen to open, and read the match kind (bot or online) from the dropdown the player sees.

Right now StartMission fetches the SelectDeckScreen and its typeOfGameDropdown. If the dropdown has no NavigationItem, it adds a UINavItemUGUI. It resets typeOfGameSelectedID to -1, calls slot.OnPointerDown(null) inside Record.Exception, and returns that private field. So the answer is whatever the handler wrote before it may have thrown, and the deck screen's actual opening, which belongs to the match job, is never checked. Tests can pass even when the screen never opens. I want the tap sent through game.Host.Tap on "MissionItemUI"/"OnPointerDown", using the slot's index from FindObjectsOfType<MissionItemUI>(). Then game.Until waits for decks.isOpen, and the helper returns the dropdown's value, the mode the player sees.

Reading the dropdown's value only works if it has options. The host's scene setup therefore has to add "IA" and "ONLINE" to typeOfGameDropdown, so that 0 means bot and 1 means online. The slot index relies on FindObjectsOfType giving the same order the host uses to resolve the tap, which probably holds but is worth confirming. The tests should pin down that a bot mission opens the deck screen on 0 and an online one on 1. A failing open should now surface as a wait that never ends rather than being swallowed.